Several local variables across the SimpleTools code have vague or misleading names. Examples include a string called retVal that holds file text, a Variabliser instance called var, and a single Variabliser field named in the plural. The code should read clearly with names that say what each variable holds, and behaviour must not change.

In GenerateDoc, the file's contents are read into a local named retVal, but nothing is ever returned from it. The helper that substitutes blueprint variables is named var, which clashes visually with the C# contextual keyword and says nothing about its role. I want text for the content and variabliser for the helper. Plain renames keep the logic exactly as it is. The StreamReader handling and the Substitute call stay untouched, so the case-insensitive ContentType check and the null behaviour are unchanged. I'm choosing not to restructure anything here, for example switching to File.ReadAllText or a using block, so the change stays purely cosmetic.

The same naming issue shows up elsewhere, so I'll apply it consistently. Another var Variabliser becomes variabliser. The plural _variablisers field becomes _variabliser. A redundant RefId copy and the terse ft become resource. In the role parser, retVal becomes role. No test needs new assertions. The build compiling and existing behaviour holding is the check.